The label-piece tag handling in the Excel plug-in filter has picked up small pieces of clutter. A display string is assigned and then immediately overwritten. Temporaries such as the parsed colour, the cast tag type and the darkened colour string exist only to be used once. One tag-handling assignment repeats itself (x = x = value). None of this changes behaviour, but it makes the code harder to read and review, and the doubled assignment looks like a mistake. The file should be tidied so each of these spots reads plainly, with identical output for every tag, colour and display string.

Right now the display-text routine copies m_strTagContent into m_strDisplayText and then, on the next line, replaces it with the same string minus its first character. The font-colour code parses colorHexValue as hex into a local uint and only then assigns it to tagproperties.Formatting.Colour. The tag-type switch casts tagType into a local variable before switching on it. The TAG_EXTERNAL_OPEN case assigns ffTagExternal to tagproperties.TagHandling twice in a single chained statement. The darkening helper declares darkenedColor as an empty string early, builds it from rhex, ghex and bhex at the end, and returns it. Each of these is an extra step that adds nothing.

My plan is to fold each one into a direct expression. The display text becomes tagStr.Remove(0, 1). The parsed uint goes straight into Colour. The switch uses the cast directly. The chained assignment becomes a single ffTagExternal assignment. The helper returns the concatenation. I am choosing inlining over giving the temporaries better names because none of them is reused, and one use does not need a name. I am leaving the red/green/blue threshold logic alone, including the lower-bound checks that the comment already calls always true for uint. Changing conditions belongs in its own change, not a cleanup.

Edge cases stay as they are. An empty m_strTagContent still throws from Remove, exactly as before, since the same call runs on the same string. A bad hex value still throws inside the existing try and reaches the same catch. Tests should confirm that, for a tag like the row example in the comment, the display text still loses its leading character and a leading slash. They should check that a known hex colour still sets the same uint, that the external-open case still produces the open/close edges with external handling, and that darkening still returns six lowercase hex digits.